StartBattleController has several local variables whose names say nothing or mislead. One list holds a booster slot's old children before they are destroyed, and it is called `tmp`. Two guide positions are called `guideScal`, which reads like a scale, not a position. A friend's display name is held in `tmpname`. Anyone reading the slot-refresh, guide-highlight and ranking code has to work out what each one means. Please give these locals names that match what they hold, with no change in behaviour, so the file is easier to follow and safer to edit.

Right now the booster slot refresh walks each `useItem` transform. It gathers every child not named "itemlock" into a list called `tmp`, then calls DestroyObject on each one before it instantiates the new icon. In the guide paths, a Vector3 built from `buttonStart` or `useItem` localPosition (the button's y is offset by 20) is stored as `guideScal` and passed to GuideController.ShowOtherGuideStep. In the ranking list, a friend's roleName is kept in `tmpname`. If it is four characters or fewer it is used as is; otherwise it is cut to the first three characters plus "...". All of this works. The trouble is only that the names hide intent, and `guideScal` points the wrong way by hinting at a scale.

I'll rename `tmp` to `oldChildren`, both `guideScal` locals to `guidePos`, and `tmpname` to `friendName`. I'm keeping to a pure rename and not reshaping the code, even though it invites that. The gather-then-destroy pattern could be folded into one reverse loop. The friend name truncation and the repeated FriendManager.GetFriendByID calls could be pulled into a helper. Either would touch behaviour around destruction timing or lookup counts, and that doesn't belong in a readability pass. The two-phase collect-then-destroy also avoids any question of the child indices shifting mid-loop, so I leave it alone.

Scope matters here. The two `guidePos` declarations sit in different blocks, as the `guideScal` ones did, so reusing the name doesn't collide. I still need to check that no other local in the enclosing method scopes is already named `oldChildren`, `guidePos` or `friendName`, because C# rejects a nested local that shadows an outer one. Every use of each renamed variable has to be updated together. That covers the Count bound, the indexer, the Add call, the Length check, the Substring and both assignments to `name`. The "itemlock" comparison, the +20 offset, the 380/150 and 220/220 sizes and the <= 4 / Substring(0, 3) truncation all stay exactly as they are. No other file needs changing, since these are locals.

No new test is needed. Behaviour should be identical, and the main check is that the project compiles. If I verify by hand, the points to watch are these: the booster slot keeps its lock overlay and replaces the old icon; the guide highlight appears over the start button and the free item in the same places as before; and long friend names still appear as three characters followed by "...".